MiniDogFusion sets the Rigidbody2D velocity in three places: the fly-in arc, the knock-back, and the stop. Each one declares a Vector2, fills it from a Vector3 literal that gets converted on assignment, then copies it over. The start path also has a position local that is never read. This is clutter across the mini-dog code. The velocities should be set plainly, with no change in behaviour.

Right now each velocity assignment goes through a temporary. The code writes `new Vector3(-255, 550)`, lets it convert implicitly to a Vector2, and then assigns it. That happens for the entry arc, for the knock-back (400, 200) and for the stop (0, 0). The `dogStart` local holds MyTrans.position and nothing ever reads it. None of this is wrong, because the implicit Vector3→Vector2 conversion just drops z, which is zero here anyway. But it is noisy, and the Vector3-to-Vector2 mismatch makes a reader stop and check whether z matters.

I'll assign `new Vector2(...)` straight to MyRigidBody.velocity and delete the unused position local. The components stay the same, and so do gravityScale and the ordering relative to the comment about setting things last. I'm making the same kind of inline tidy-ups elsewhere: needless locals in MiniDog, MiniDogManager and Effect_Shade, and redundant `as GameObject` casts on Instantiate. There is nothing to test beyond confirming that the dog still arcs in, is knocked right, and stops with the same values.